Every conversion and parsing routine across the Ifc2x3 and Ifc4 code reports messages with the severity members spelled in all caps, such as Obtevia.Messages.Type.WARNING and Type.INFO. That clashes with the usual C# enum member style used elsewhere. The severity type's members are being renamed to PascalCase (Warning, Info), so every call site has to follow. Otherwise the converters do not build. The message texts and the severity of each report must not change. Only the way the severity is spelled at the call site changes.

In this file, the custom conversion handlers report problems through Obtevia.Messages.Handle with a severity taken from Obtevia.Messages.Type. The material-property handlers use the all-caps WARNING member when a property set does not connect properties to a material and conversion is skipped. These are IfcOpticalMaterialProperties, IfcWaterProperties, IfcFuelProperties, IfcProductsOfCombustionProperties and IfcExtendedMaterialProperties. The presentation style and layer handlers use WARNING too, when they drop null or unsupported items from Styles, AssignedItems or LayerStyles. IfcScheduleTimeControl uses it for GlobalId on every control, and for OwnerHistory, Description, ObjectType, StartFloat and FinishFloat only when they hold a value. The two work plan and work schedule handlers use INFO when they fold UserDefinedControlType into ObjectType.

The reason to touch all of this is that the severity members are becoming Warning and Info. The upper-case names stop resolving, so each of these call sites must switch to the new spelling. I could keep the old names working with aliases on the enum, or with a using-alias, and avoid editing call sites. But that leaves two spellings for the same severity and postpones the same edit. A plain rename at each call site is mechanical, easy to review, and leaves one name per severity.

The key thing to keep is the mapping of severities. Every WARNING becomes Warning and every INFO becomes Info, with nothing promoted or demoted. The work plan and work schedule notices stay informational. In another converter file, the RelatedObjectsType change for IfcRelAssignsToActor and its siblings is commented as deliberately Info rather than Warning, and that choice must survive the rename. I will not touch message strings, argument order or the surrounding control flow. That includes the early returns in the material handlers, the else branch in the extended-properties handler, and the filtering that keeps remaining styles in order.

This change reaches well beyond this file. The Ifc4 relationship conversions, the controller-type and electric distribution point handlers, and the generated parsers all call Messages.Handle as well. The IfcSeamCurve and IfcTextLiteralWithExtent parsers, for example, report "Cannot parse" warnings. Some of them spell it Obtevia.Messages.Type and some just Messages.Type, so I have to match both forms. There are probably other severities on the enum, maybe an error level, that need the same treatment. I need a project-wide search for any remaining upper-case member access on Messages.Type before I consider this done. If any message handler switches on the severity or formats its name into output, I have to check that as well. A ToString of the enum would now print the PascalCase name, and that could change log text that someone parses.

Because the parsers are generated code, I should also check whether a code generator or template emits these calls. If it does, the generator needs the new spelling too, or the next regeneration brings back the old names and breaks the build.

For tests, the compiler already catches any missed call site once the old members are gone. What a test should pin down is behaviour. One case is converting an IfcOpticalMaterialProperties with no material and getting exactly one warning with the unchanged text. Another is an IfcScheduleTimeControl with only GlobalId set, which gives a single warning. A third is an IfcWorkPlan with UserDefinedControlType, which gives an info message and not a warning. A similar case checks that a relationship with a non-null RelatedObjectsType still reports at Info. If an existing test compares logged severity names as strings, it will need its expected values updated.